The consumable-removal form has redundant code around how it fills its quantity labels and builds the locker list. Every label assignment adds a null fallback to a ToString() result that can never be null, and the projection into CtlConsumableLockerList.ModelConsumableLocker casts ID and position fields to int when they probably already are int. This adds noise and likely analyzer warnings, and it hides the real types. The code should say plainly what it does. Labels, list contents and removal behaviour must stay exactly as they are.

The form fills several labels with numbers: LblQuantityInStockNbr, LblNewQuantityInLockerNbr and LblQuantityTotalInStockNbr. The values come from locker_Consumable.Quantity, lc.Quantity, ActLockerConsumable.Quantity, Total, NewQuantityInLocker, or from differences such as Total - quantityToRemove. Each assignment calls ToString() and then applies ?? "". That fallback never takes effect. A value type's ToString() returns a non-null string. Even if a Quantity were a nullable int, Nullable's ToString() returns an empty string for a missing value, not null. So ?? "" only suggests a null case that does not exist, and the compiler or an analyzer probably flags it. I want to drop it at every site: the preview block, the after-removal block, and both branches of the text-changed handler.

The list projection for CtlConsumableLockerList.ModelConsumableLocker casts e.LockerID, e.ConsumableID, e.DeepPos and e.Width to int. If those entity properties are already int, the casts are noise. If they were int?, the casts would hide a possible InvalidOperationException. Removing the casts makes the compiler check the types. If the code builds without them, the types already line up and nothing about a null value gets hidden. No other file is being touched, so I expect the entity properties to already match ModelConsumableLocker. I still need to confirm the build is clean rather than assume it. QuantityPerUnit already takes e.Quantity without a cast, which hints that the neighbouring fields are plain ints too.

I considered a different approach: rewriting the label updates through a shared helper, or formatting numbers with a culture. That would change more than this cleanup needs and could change what the user sees. The goal is to say the same thing with less. The int.Parse of TxtQuantityToRemove.Text, the clamp of NewQuantityInLocker at zero, the call to LockerConsumableModifyQuantity, and the warning-and-reset path when the entry exceeds the stock at a position all keep their current logic.

For edge cases, the behaviour has to be identical for every value. Negative intermediate results still render, for example the preview of Quantity minus an entered amount larger than the stock. Zero still renders as "0". The ActLockerConsumable == null branch still sets LblNewQuantityInLockerNbr to the literal "0". None of these paths ever produced null, so removing the fallback changes no output. On the projection side, a position holding zero or large values maps the same way once the casts go, provided the source types are int.

A test should pin down that label texts are unchanged. With 10 in stock at a position and 3 entered, the preview label should show 7. The total label should show Total minus the entered quantity. After a successful removal, the total label should show the new clamped quantity. For the list, a test should check that every ModelConsumableLocker carries the same LockerID, ConsumableID, DeepPos, WidthPos and QuantityPerUnit as its source record. Beyond that, a clean build without new warnings is the main check.